In the World Tour leaderboard's `UpdateLeaderboard`, a network error has its own copy of the alert-and-dismiss handling that every other unexpected season status also gets. The two copies can drift apart, so a later fix to one could miss the other. A network error should keep its log message but go through exactly the same alert, dismissal and completion path as the other error statuses.

Today `UpdateLeaderboard` checks for `PlayerStatusInWTSeason.NetworkError` first. It logs the "no active season" error, gets the header and body from `GetErrorHeaderBodyByStatus`, and shows an acknowledgment alert whose callback calls `DismissWTLView` and then `onComplete`. Then it returns. The `else if` branch that follows does the same for any status other than `Qualified` or `NotQualified`: it builds the alert from `GetErrorHeaderBodyByStatus(playerStatus)` and shows it. A network error is neither Qualified nor NotQualified, so it already meets that condition. The separate branch only adds the log line.

I'll keep the network-error check just for the `WoFDebug.LogError` call, turn the `else if` into a plain `if`, and let the network error fall through into the shared branch. I'll also move the comment about `onComplete` and page-view tracking there. Before I do this, I need to confirm that the shared branch's callback also calls `DismissWTLView` and `onComplete` and returns early. If it does, behaviour stays the same. A test should pin that a network error logs once, shows a single alert built from `GetErrorHeaderBodyByStatus(NetworkError)`, dismisses the view, and still invokes `onComplete`.